The pane code still refers to object-model types through the old DWCore.ObjectModel namespace, and it carries a using directive that is no longer needed. These types now live in AlnoLix.ObjectModel. The references need to point there so the panes build and register their reporting callback against the current object model.

The constructor stores the session and then registers this object as the reporting subsystem callback. To do that it passes DWCore.ObjectModel.SubSystemType.Reporting to SetSubSystemCallback. The SubSystemType enum now lives in AlnoLix.ObjectModel, which the file already imports, so the fully qualified DWCore path probably no longer resolves. I'll qualify it with AlnoLix.ObjectModel. I prefer that to the bare name because the file also imports the EltaNor object-model namespaces, and spelling it out avoids any clash over SubSystemType. The using for EvroLix.Interop.Spreadsheet.Components looks unused, so I'm dropping it. The lazy SpreadsheetBase construction stays as it is.

This belongs to a wider sweep. Sibling files replace DWCore.ObjectModel CheckStatus, Permission and IHistoryAdministration with their AlnoLix counterparts, and they add aliases where names are ambiguous. I still need to search the project for any DWCore reference that remains. A compile is the main check. A test could confirm that the session's connection receives the callback for the Reporting subsystem.